The serial-port settings dialog keeps the remembered port and baud-rate selections in fields whose names suggest they hold real values. `BaudRate` looks like a rate such as 9600, but it holds a combo-box list index. `sPort` reads like a port number but is also an index. Comments have to warn readers not to use these fields as values, and a misreading could end up feeding an index to the port. The fields should be named so that their meaning is obvious, and the dialog's behaviour must not change. Similar misleading or misspelled names elsewhere in the project are being cleaned up at the same time.

In the settings form, `sPort` and `BaudRate` store what was selected in `comboBox_sCom` and `comboBox_BaudRate` when OK is pressed. Cancel uses them to restore those selections. `CheckPorts` also uses `sPort` to reselect the last chosen name from `sPortName`, or falls back to 0 when that name no longer appears. `BaudRate` starts as 9600, but the constructor then overwrites it with `SelectedIndex` (0), so the initial value is misleading and never used as a rate. `OpenPort` deliberately takes the rate from `comboBox_BaudRate.Text`, and there is a comment explaining why it ignores the field. The real problem is the names. They invite exactly the mistake those comments guard against.

I could make the fields hold real values, with `BaudRate` as an int rate and `sPort` as a name. Cancel would then have to search the combo items to restore the selection, and `CheckPorts` already does that search for the name through `sPortName`. Holding indices is the simpler design for restoring a selection. So I'm keeping the semantics and renaming to `sPortIndex` and `BaudRateIndex`. I'm initialising `BaudRateIndex` to 0 so the declaration no longer pretends to be a rate. The constructor sets it to 0 anyway, so nothing changes. The comments shrink, since the names now carry most of the explanation. I'm leaving the comment about OK ignoring the result of `OpenPort` alone; this is a rename, not a behaviour fix.

Every use needs updating: the constructor, the reset and search in `CheckPorts`, the OK handler and the Cancel handler. They are all private fields, so the compiler will catch any I miss. The other renames in the project follow the same pattern. `BusyLocd` becomes `BusyLock`, `MonthFm` becomes `ParentFm`, `MMM` becomes `RecoverTimeBuf`, `ReadDataFormRadio` becomes `ReadDataFromRadio`, `TestBoxGetFocus` becomes `TextBoxGetFocus`, and the channel-info grid's `RowPostPaint` handler gets named after the `dataGridView_CHInfo` grid it serves. `ReadDataFromRadio` and `BusyLock` are public members, so callers elsewhere still need a look to make sure none are left on the old names.

There are no new edge cases because the logic is untouched. A check should confirm that Cancel still restores the previous port and rate selection after the user changes both combos. It should also confirm that `CheckPorts` still selects the first port when the remembered name has disappeared. Finally, it should confirm that `OpenPort` still opens at the rate shown in the combo text.